The auto-tuning procedures set regulation settings and transition statuses locally, but nothing in the REPiTEXNet driver can send them to the device. So tuning results never reach the controller. A way to push this configuration to the device in one request is needed.

Today cREPiTEXNet exposes a fixed table of single-byte opcodes, such as OPC_ZERO and the quadratic interpolation set/get pair. None of them carries an autotuning configuration, so the values the auto-tuning code gathers have no route to the device. I want one write of 31 bytes. It holds the general parameters (acceleration range and time, binary filter, pressure sensor use, velocity type) followed by the five transition status values. One request is better than a separate write per field.

I don't want to grow this already large class, so I make it partial and put the descriptor, the parameter holder and the write routine in their own file. The only change here is that partial keyword plus a new opcode, 'A'. I still need to confirm that 'A' is not already used by the firmware or elsewhere in the opcode table. A test should check the 31-byte layout and offsets. It should also check that SetTransitionStatus only stores the values and sends nothing until writeAutotuningConfig runs.